The Comercio Exterior 1.1 support in Complemento cannot be used from start to finish. Nothing creates the 1.1 complement, so adding a merchandise item or a specific description has no root to attach to. The catalogue checks also go against in-memory code collections instead of the SAT catalogue database, and they ignore the CFDI date. I want callers to build a Complemento from a catalogue connection string and the CFDI date, and then start a 1.1 complement with optional attributes left out. The merchandise, tariff fraction, customs unit, transfer reason, pedimento and Incoterm checks should then follow the SAT catalogues that are valid on that date.

Right now this part of Complemento uses catalogValidator, namespaceInfo, cce11ComercioExterior and ForeignTrade, but the file has no constructor that sets them up. The catalogue checks call ItemExisteEnCollecion with DocumentOptions.CatalogCodes keys, and the length and number limits go through Versioning helpers. Cce11_addMercancia and Cce11_addDescripcionEspecifica both assume cce11ComercioExterior already exists. The descriptions method throws the CeroNull message naming Complemento_CCE11 when it does not. Nothing in this region ever assigns it, so a caller has no way to start a 1.1 complement.

I'll declare the fields here and add a constructor that takes the connection string and the CFDI date and builds a CatalogosBdSat_DAL from them. That way every catalogue lookup respects the validity dates for that comprobante. The constructor also prepares the cce20 and nomina12 namespace info. The other partial file is moving its country and tariff checks to existeClaveEnCatalogo with CatalogosBdSat_DAL.catalogo keys. So here I'll map each existing check to its catalogue: fraccion arancelaria, unidad aduana, motivo traslado, clave pedimento and INCOTERM. I could keep the collection-based validator and only load it from the database, but then the two partial files would validate through different paths and the date would still be ignored. For the numeric and alpha limits I'll call the matching UtilsXml methods in place of the Versioning ones, with the same arguments, so the limits stay as they are. Customs quantity allows 22 digits with 6 decimals, unit value and USD value allow 18 with 6, the exchange rate allows 12 with 4, and the text fields allow 100, 70, 300 and 1000 characters.

The new 1.1 root class keeps its own root attributes but uses the CCE20 classes for its child nodes, because their members are the same. So the merchandise and description arrays in the 1.1 methods have to become CCE20.ComercioExteriorMercancia and CCE20.ComercioExteriorMercanciaDescripcionesEspecificas. A separate set of 1.1 child classes would duplicate every node for no gain. The catch is the namespace: serialising those children as they are would put them in the 2.0 namespace. According to the root class's notes, Cce11ToXml writes every node in the 1.1 namespace by hand, so the 1.1 path must not go through creaXmlComplemento.

The method that starts the complement takes nullable ints and decimals and plain strings, and it always replaces any earlier complement. Empty strings become null through a small NullIfEmpty helper so the attribute is left out rather than written empty. Each Specified flag follows whether the argument was given: MotivoTraslado, ClaveDePedimento, CertificadoOrigen, Incoterm, Subdivision, TipoCambioUSD and TotalUSD. TipoOperacion has no Specified flag, so a null is what keeps it out. The value-type fields get GetValueOrDefault, and the flag decides whether they appear. This method does no catalogue checks, because it only assembles the object for the hand-written serialiser. I'll also add a text normaliser that wraps escribeAtributoConReglasA20CFDI for attribute text.

The existing edge behaviour in the add methods stays as it is. A null Mercancias array is resized to one slot, the new item always goes in the last index, and empty optional description fields become null while Marca is always checked and stored. In the 2.0 header method, ClaveDePedimento is still required and must be in the catalogue, while motivo and Incoterm are checked only when given.

Tests should check that the constructor's date reaches the DAL, so a code outside its validity range is rejected. They should check that starting the complement with all nulls or empty strings leaves every Specified flag false and every string other than Version null, and that calling it again discards earlier items. Adding a merchandise item right after starting the complement should give index 0, and a second item index 1. An unknown tariff fraction or customs unit should throw ArgumentException with the parameter names used now, and adding a description before the complement exists should still throw.